The COM-visible data classes (RDProperties, RDIndexField, RDLookup, RDLDAPConfig, RDObject and others) carry an explicit interop Guid attribute on top of ComClass, which already supplies the class id. They also call the generated accessor names get_Props and set_Props instead of using the indexed Props property. The classes should build cleanly with one GUID source each and use Props directly. RDProperties also needs to turn an index field's name into its id.

Each of these classes has both Runtime.InteropServices.Guid and ComClass(ClassId, InterfaceId, EventsId). ComClass already gives the class its GUID, so the extra Guid attribute is at best redundant and probably in conflict with ClassId. I am keeping ComClass because it also carries the interface and events ids. The same goes for the property access. RDProperties' field accessor reads through s.get_Props("Field" & fId) and writes through s.set_Props(...), and the sibling classes do the same. Props is probably an indexed property on RDXmlObject, so I plan to write Props(key) and Props(key) = value everywhere. This applies across RDIndexField, RDLookup, RDLDAPConfig, RDObject and the rest, not only this file, so I still need to grep the project for any leftover get_Props or set_Props calls.

The behaviour of the field accessor must stay the same. On read, the first object in _sysPropsList with a non-empty value wins, and the result is "" rather than Nothing when none has one. On write, the value goes to every object in _sysPropsList, and the _modified bookkeeping stays as it is.

In RDProperties I am adding a private helper that walks ObjIndexCard.IndexFields. It returns CLng(f.Id) for the first field whose Name equals the given name, and 0 when nothing matches. A few cases still need a look. The = comparison follows the file's Option Compare setting. CLng throws if a field's "fiId" is empty or not numeric. If ObjIndexCard can be Nothing, the loop would fail. I use 0 as "none" on the assumption that real field ids are never 0.

Tests should pin down that read and write through Field behave as before across several sysProps objects. They should also check that the helper returns the right id for an existing name and 0 for an unknown one.